The test code in GumpCreator.Tests carries some clutter. Two expressions cast a value to a type it already has: a GumpComponent cast on the result of Components.Cast<GumpComponent>().Single(), and a GumpPage cast on the result of Pages.Cast<GumpPage>().Single(). Another test file also has a using directive it probably doesn't need. I want these cleaned up so the tests read plainly and compile without redundancy warnings, with no change in what the tests assert.

In the round-trip test, the code takes read.Pages[1], casts it to GumpPage, and calls Components.Cast<GumpComponent>().Single(). That already returns a GumpComponent, so the outer (GumpComponent) cast does nothing. The parsing test has the same pattern. It wraps gump.Pages.Cast<GumpPage>().Single() in a (GumpPage) cast that adds nothing, because Cast<GumpPage>() already yields GumpPage. I can remove both outer casts. The inner (GumpPage) cast on read.Pages[1] has to stay, because indexing Pages probably gives back a less specific type, and Components is only reachable through GumpPage. The Cast<> calls also stay, since Components and Pages are likely non-generic collections. The results are the same objects and types as before, so the property comparisons and the Select(p => p.Name) assertion behave exactly as they did.

The cleanup also covers another test file. It imports System.Windows.Forms, but going by its using list it only needs Linq, Xunit and the Editor alias. That file probably doesn't reference any Forms type directly, though I still need to confirm nothing there breaks once the using is gone. A comment in the Z-order test also gets reworded so it says that the background goes to the back. None of this is a behaviour change. The check is simply that the test project builds and every existing test still passes unchanged.